The versioning check on a connection is exposed as `IsVersioningSupported2`. Nearby helpers also take a parameter named `this_`, and several locals have unclear names. Callers should use a plainly named `IsVersioningSupported`, and the helpers should read clearly, with no change in behaviour.

Right now `Module1.IsVersioningSupported2(ArcGISProConnection* this_)` looks up the geodatabase for the connection through `ArcGISProAccess` and returns `IsVersioningSupported()`. `CreateVersion` also takes `this_` and uses temporaries named `name2`, `text` and `description2`. `SetGeoDatabase` calls `GetConnectionString` twice and stores the second copy as the key. The "2" suffix and `this_` make callers guess what the method means. I'll rename the method to `IsVersioningSupported`, rename the parameter to `connection`, give the locals clear names and build the key string only once. Other literals can become `long.MaxValue` and `long.MaxValue - 1`, which are the same values. None of this changes behaviour. The missing try/finally around the lock in `CreateVersion` is left as it is.

Every caller has to move to the new name, so a plain rename is the right fit. I'm not keeping a forwarding alias under the old name. That includes the example program and both tests in this file: one asserts true for an .sde geodatabase, the other asserts false for a .gdb one. I should search the rest of the project for other uses of the old name. The tests should keep checking that the .sde case reports versioning supported and the .gdb case does not, now through the new name.